The banner refresh and close intervals, and the interstitial wait time, that come from the SDK are parsed using the device's current culture. On locales that use a comma as the decimal separator, values like "30.5" throw or misparse. Ad timing should read these values the same way on every device locale.

Today the banner path sets `updateTime` and `closedUpdateTime` with `float.Parse(message.timeInterval)` and `float.Parse(message.act)`. The interstitial path sets `waiteTime` from `message.timeInterval` in the same way. The one-argument `float.Parse` uses the current thread culture. The SDK probably sends these strings with a dot decimal. On a French phone "1.5" then fails with a FormatException. A grouping separator could also be misread, which would silently give a different value. In the interstitial path that would happen after `Time.timeScale` is set to 0 and before `U3dCallSDK(ADsID.InsertAD_01)` runs. Passing `CultureInfo.InvariantCulture` at each call is the smallest fix. I'd rather not set the thread culture globally, because that could change display formatting elsewhere.

I need the System.Globalization using. I'll also grep the rest of the project for other bare `float.Parse` and `int.Parse` calls on SDK strings. A test should set the current culture to something like de-DE, feed "1.5", and check that the result is 1.5f and no exception is thrown.